AudioManager's isPlaying reports a clip as playing for as long as the named audio source still has that clip assigned, even after the source has stopped. Once the level completes and the fire's burning loop goes silent, isPlaying should return false, so callers see accurate playback state.

Right now isPlaying looks up m_audio[target][name] and returns true whenever the source's clip is non-null and its lowercased name equals clipName. It never checks whether the AudioSource is actually playing. A source that has been stopped but keeps its clip assigned, like the fire's "Burning" source after CompleteLevel, still matches, so callers get a stale true. The smallest fix is to also require the source's own isPlaying flag in that same condition. That keeps the existing lookup and name comparison unchanged and stays inside this one method. I could clear the clip when stopping instead, but other code probably expects the clip to stay assigned, so that needs a look before anyone tries it.

In SoundTests, I want to assert isPlaying(fire, "Burning", "Sfx_Fire_burning_loop") is true before broadcasting CompleteLevel. After the broadcast, the test already checks that the source reads "silent", and I also want to assert isPlaying on the same source is now false.